The UI canvas is sized from a 1920×1080 reference and expands to keep that whole area visible. On short, wide screens such as an 844×390 phone in landscape, the canvas stays tall in reference units, so the inventory never switches to its compact layout and panels are drawn very small. The UI should scale with screen width from a smaller reference, so that wide screens get a shorter canvas and the phone-sized screen gets the compact inventory.

Today `Canvas(this string name, int order)` sets the `CanvasScaler` to `ScaleWithScreenSize` with a 1920×1080 reference and `ScreenMatchMode.Expand`. Expand scales by the smaller of the width and height ratios, so neither canvas dimension drops below the reference. At 844×390 the height ratio is the smaller one, so the canvas stays 1080 units tall and widens instead. Any layout that decides "compact" from the canvas's available height never trips, and everything shrinks to fit the physical pixels. I want scale to follow width from a 1600×900 reference. I'll drop the explicit Expand and rely on the scaler's default match, which matches width. That gives scale 1 at 1600×1000, 1.2 at 1920×1080, 0.4 at 640×360, 0.5275 at 844×390 and 1.6 at 2560×1250. Wide screens then get a shorter canvas, and 844×390 goes compact. I'll rewrite the doc comment with these figures so the intent is clear.

Relying on the default is implicit, so I should confirm nothing else sets the match. The catch is that height is no longer guaranteed: very wide, short screens get little vertical room. Every panel has to fit inside its safe area, and compact layouts probably need to move details into a drawer. Tests should pin the compact inventory at 844×390, check that panels stay within bounds at each size listed, and capture the mobile inventory screenshot.